Prefabs loaded from the merge_ui_1 and merge_effect_1 bundles and used only as templates for GameObject.Instantiate go through the loader's default path, like any other asset. Call sites that clone such templates (the no-more tip and the shop guide hand here) should request the loader's handling for instantiated prefabs, so every screen behaves the same way.

Right now GameBottomLayer loads "no_more_tip" and "helphand" from merge_ui_1 with only the bundle and asset names, so the default optional arguments apply. Both results are passed straight to GameObject.Instantiate and never used on their own. The loader's overload takes a third and a fourth flag. I am probably not the one who should decide what that fourth flag does internally, and I still need to check ResourcesMgr to confirm it. What I can see is that it marks a load whose result is used as a prefab template. I will pass false for the third flag, which matches what GameMainLayer already passes, and true for the fourth.

I am not adding a separate helper or wrapping Instantiate. Every template load should look the same and take the flag at the call site. This change has to cover every template load, not only this file: ShopLayer, BoostLayer, RemoveItemTipLayer, BounsScrollMain (including the ScrollContent.ItemPrefab), GameMainLayer and AskChestOpenLayer all load prefabs in the same way. A test should load "helphand" through the new path, instantiate it more than once, and check that each clone parents and positions correctly under shopBt.